Approving or disapproving a material requisition records whichever user id the request body carries as the approver. Any caller can name someone else and the record shows them as the approver. The recorded approver should be the user who is actually signed in, whatever the body says, so the approval trail can be trusted.

The controller's approve and disapprove actions pass MaterialRequisitionlist.UserId to the service, so ApprovedBy holds whatever the client sent. Callers are already authenticated with a bearer token. I want a single place in the shared controller base that reads the user id from the token's name-identifier claim, and both actions should use it. Other controllers that trust a body UserId could use it later. I am keeping the UserId field on the request model so existing clients do not break. It just stops mattering for these two routes. A signed-in user probably always has the claim, but that is worth checking against how tokens are issued, because a missing claim would throw.

The test should pin the new behaviour down. It approves one requisition and disapproves another, each with UserId 7 in the body while the admin (user 1) is signed in. Both calls should succeed, and ApprovedBy on both rows should read 1. The existing check that a second approval of the same requisition fails stays as it is.